The dashboard hub test exercises only the agent totals call, so nothing checks the dashboard's job totals. That call takes a grouped KendoNET.DynamicLinq request, and it could break in serialization or binding without any test noticing. I want the hub test to also invoke GetJobTotalsByStatus with a request grouped by Status, and to confirm the reply comes back with grouped results.

The test drives the SignalR hub over long polling. It reads the connection, posts the JSON protocol handshake, and invokes GetAgentTotalsByConnectedStatus with invocation id "1". It then polls up to 5 times until a message with that id has arrived, splits what it received on the record separator, and checks for a completion of type 3 whose result includes a Disconnected total of 1. The job totals path is never called, yet it is the one with a non-trivial argument: a DataSourceRequest-style object with take, skip and a group list. If argument binding or the grouped result shape is wrong, nothing catches it.

I'll send a second invocation on the same connection, id "2", targeting GetJobTotalsByStatus with take 0, skip 0 and a single group on Status ascending. That mirrors what the dashboard sends. Both replies can land in one poll or in separate polls, so the loop must keep going until both ids have appeared, still within the same 5 attempts. For the assertion I'll pick out the single message carrying id "2" and require a non-null result.groups. Checking specific counts would depend on job history data in the factory that this test doesn't set up, so the presence of groups is the part I can pin down reliably.